In the chat UI, when the nickname picked as the private-message recipient can't be matched to a player, the previously chosen recipient stays in effect, so the next message can reach the wrong person. The chat view also keeps listening for player-list updates after it is destroyed.

Right now, when the nickname chosen in sendTargetDropdown can't be resolved to a player, the handler logs an error and returns. The comment there says the old recipient id is kept. So the dropdown can show a name that doesn't exist while messages still go to whoever was picked before. I want a failed lookup to fall back to "everyone". Setting sendTargetDropdown.value to 0 should re-fire the change handler and clear the recipient that way. I prefer that over clearing the id directly, because the visible selection and the stored target then can't disagree. I still need to check that index 0 really is the everyone entry, and that re-entering the handler with 0 doesn't look up a player again.

Separately, OnDestroy unsubscribes from the chat manager events but never from RoomManager.OnPlayerListUpdated. I'll add that, guarded by a null check on ObraLiaGameManager.Instance, since the manager may already be gone during scene teardown. A test should confirm that an unknown nickname resets the dropdown and clears the recipient, and that a destroyed view no longer reacts to player-list updates.